The test helper that handles the program's modal dialogs is too narrow. Today it can only type one text into a dialog and press the default button, or answer Yes to a message. A test cannot press any other button, such as No or Cancel, or work with a dialog in any other way. It also misses text or file name boxes that sit inside a panel or other container. Tests should be able to handle each upcoming dialog however a user would, and press any button by the text it shows, while the existing text-answer calls keep working unchanged.

Right now `Answer` takes a list of strings and starts a 50 ms timer. On each tick it finds the last open modal form. It skips that form if it is the one it already handled or if no answers remain. Otherwise it fills the first `TextBox`, or failing that the first `ComboBox` with `DropDownStyle.DropDown`, and then clicks `AcceptButton` or sets `DialogResult.Yes`. Two things limit it. First, the "what to do with the dialog" part is fixed in the tick handler, so no test can press a different button. Second, it only looks at `dialog.Controls`, the direct children, so a box nested in a container is never filled.

I want to split the timer from what it does. A general routine takes a sequence of `Action(Of Form)` steps. It keeps the same queue, the same handled-dialog check and the same stop-when-empty rule, but it runs the next step on each new modal dialog. `Answer` then becomes a thin layer that maps each text to a step doing exactly what it does today. I prefer this to adding flags or button names as parameters to `Answer`, because a step can do anything a test needs without the helper growing options. Each lambda in the `Select` captures its own `text`, and `ToArray` materialises the steps before the timer starts.

For the nesting problem, I add a recursive walk over the control tree. It lists each child followed by that child's descendants. The box lookup no longer puts a TextBox ahead of a ComboBox: it searches the whole tree and picks whichever TextBox or DropDown ComboBox comes first in pre-order. On top of that walk I add a helper that clicks the button whose `Text` equals a given string. It uses `First` on purpose, so a typo in the test fails loudly instead of silently doing nothing. One catch is that button captions with mnemonics include the ampersand, so callers must pass the caption exactly. Another is that if a step leaves its dialog open, the timer will not touch that dialog again, because it is recorded as handled.

Tests should pin down three things. The existing `Answer` calls still behave the same, including the Yes fallback for message boxes. A box inside a container now receives the text. A step that presses a non-default button closes the dialog with that button's result. Prompt texts such as the Finder `InputBox` wording are probably not matched by these helpers, but any test that checks them still needs a look.